Tutorial stage checks across the game compare against bare numbers like 1, 6 and 99, so it is hard to tell which tutorial step each check means, and easy to mistype one. The stage checks should read as named tutorial steps, with behaviour unchanged.

This file has a blinking coroutine that loops while the tutorial stage is 1 or 6. It also has a popup handler that calls MainGame.current.tutorial.NextStep() only when the stage is 1 and subStage is below 5. Those numbers say nothing about what the steps are. The same literals appear in the create-control setup, in TutorialData's save switch, and in the cleaning-tutorial trigger. All of those places move to named constants on Tutorial at the same time, so this file should follow. Here 1 becomes TUTORIAL_SWIPE_AND_BUILD and 6 becomes TUTORIAL_NEW_CATEGORY.

I keep the comparisons exactly as they are. The loop still checks equality with either stage. The early return still uses "not that stage, or subStage >= 5". The 5 stays a literal because it is a sub-step index, not a stage. I should still check that the constants really equal 1 and 6, so this stays purely a renaming. A test should confirm that blinking still starts and stops at those stages, and that NextStep still fires only before substep 5.